The default-filling methods across the dispenser, reader and POS protocol classes spell out System.Collections.Generic.IDictionary in full. Other code in these classes, such as IEnumerable<FieldDefinition>, uses the short generic name. I want the short form used everywhere so the signatures read consistently. Behaviour must not change.

In this file, ApplyChannelDefaults fills VolumeDP and the other decimal places only when they are missing or whitespace. ApplyPositionDefaults fills only NUMOFDISPLAYS and MODEL. Both take System.Collections.Generic.IDictionary<string, string> with the namespace written out, and the sibling protocol classes do the same in ApplyChannelDefaults, ApplyPositionDefaults and ApplyDefaults. That namespace is probably already in scope, since IEnumerable<FieldDefinition> appears unqualified in some of those classes. For this file I still need to confirm a using directive or a global/implicit using covers it.

The parameter type stays exactly the same, so any interface these methods implement still matches and no caller changes. I will touch only the signatures. The bodies, including the hand-kept NUMOFDISPLAYS "1" and MODEL "1B" defaults and their doc comments, stay as they are. A clean build across all the protocol classes is the main check. The existing tests for channel and position defaults should pass unchanged, confirming that filled and preserved values behave as before.